Several places in the message-handling code create values that are never used. A new object is built and then overwritten at once. A parse result is computed and then ignored. Initial values are assigned and then replaced by TryParse. The code should do the same work without this dead work, so it is easier to read and does less throwaway allocation.

In GetInsSystemMsg, when the queue has a message, the code creates a new BattleReceviceSystemMsg and then immediately reassigns bri to m_queMsg[0]. That allocation is pointless. Further down, vv is parsed from str with UInt32.TryParse, but nothing reads it. Last and LastId are set to 0 and then passed as out arguments. TryParse always writes an out value and sets 0 when parsing fails, so those initialisers add nothing.

I am simply dropping the dead parts rather than reworking the parsing. Behaviour must stay exactly the same: Last and LastId still become 0 on a failed parse, so the check on Last != 0 && LastId == 1 behaves as before. The same cleanup fits other scripts, such as CDK_ReciveMsg, EmailBySocket and PlayerRank. A quick regression check should confirm that a queued system message still produces the same item type and count split from the last four digits.